The host can only start the game at the "Main" scene, so there is no way to try the game's level test mode, in which a single level scene is opened on its own. The host's command set also has gaps. Its trigger command can't send a collision, so ground hits and their sounds can't be driven from stdin. There is also no command for the Gradle templates or for the debug console of a development build. I want to be able to run `test LEVEL`, send collisions, and use both tools from the host, just as the tests do.

Right now Main reads args[0] as the game data choice, defaulting to "plain", and always calls EngineHost.loadScene("Main"). If I add a `test LEVEL` form, a bare "test" in first place would be taken as the data name, and GameScenes.worlds would probably reject it. So I look for "test" with Array.IndexOf. The data name comes from args[0] only when "test" is not at position 0. The scene to load is the argument after "test" if there is one, and "Main" otherwise. That allows both `single test X` and `test X`. A trailing "test" with nothing after it falls back to Main rather than indexing past the end. The usage comment at the top of the file needs the same update.

For collisions, the trigger case already splits its argument into a pair of object names and resolves them with find. I'd rather have "collide" share that case and branch on words[0] between triggerEnter and collisionEnter than copy the parsing. Gradle and the debug console work the same way: each takes the rest of the line and returns text. So one case calls Tools.gradle or Tools.console and prints the result only when it is non-empty. Tools.gradle can throw, for example on an SDK below 14. That error probably still needs to be handled where the commands are dispatched, and I should check how failures are reported there. The startup line that lists the commands has to name the new ones too.

Tests should cover a level scene started alone. It should stay active, bring in Main once, and play again on Restart. They should also cover the gradle output for settings, main and lib, the SDK-14 error, and the console in a debug build. Game.start gains a scene parameter to match.